The resistance-to-temperature conversion names its per-segment divisor `numerator3`. The value is actually the Ohm width of a table segment, and the code divides by it, so the name is misleading. Anyone checking a calibration segment against the sensor table has to work out what the variable means first. I'd like that value renamed so it says what it is, with the explanatory comment matching, across both resistance tables. Converted temperatures must stay bit-for-bit the same. Other vague local names in the calibration and remote-setting forms need the same treatment.

Both resistance tables are converted the same way, one `else if` branch per open interval between two table points. Each branch assigns a literal to `numerator3`, which is the Ohm difference between the upper and lower table point, for example 42.7000000000000455 for 913.5 to 956.2. It computes `subtractor` as the upper point minus the measured `doublevalue`. It then interpolates across a 10 °C step. Below 1000 Ohm the result is `-1 * (base + (10 / numerator3) * subtractor)`. From 1000 Ohm upward it is `base - (10 / numerator3) * subtractor`. Exact table points have their own equality branches, and I am not touching those.

The problem is only the name. "numerator" is wrong, because the value always sits on the right of the division in `10 / numerator3`. The "3" suffix carries no meaning a reader can recover. The comment above the first segment even says "Each numerator3 is the Ohm difference between its two table points", which admits the name doesn't explain itself. I'll call it `segmentWidth` and reword that comment to use the new name.

I could replace each literal with the subtraction of its two bounds, which would make the name almost unnecessary. I won't, for two reasons. The literals carry floating-point residue, and the existing comment says they are written that way. They also don't all obviously equal what a fresh double subtraction would give; 50.4000000000000913 is one I wouldn't bet on. Computing them could shift results in the last bits, and this change must not alter any converted temperature. Folding the branches into a lookup table would be a larger restructuring for the same reason. A plain rename keeps every literal, every bound and every operator exactly as it is.

Edge cases are limited because the logic does not move. The strict `>`/`<` bounds, the equality branches at each table point, and the sign handling below 1000 Ohm all stay. Each declaration is scoped to its own branch, so the new name cannot collide with anything. I still need to check whether `numerator3` is used anywhere else in the file, for instance in segments before the first one I'm editing or in another conversion routine. A half-done rename would leave the naming inconsistent.

The same cleanup goes into the other forms. In the decimal-place handlers, `nr` and `nr1` become `showPlaces` and `setPlaces`, matching `Tb_Rem0_ShowPlace` and `Tb_Rem0_SetPlace`, and the same in the Rem1 handlers. The value is still `setPlaces<<8` plus `showPlaces`. In the calibrator detection blocks, `response1` becomes `response` wherever the `*IDN?` reply is matched against "CALYS10" and "MEATE". In the Rem4 value handlers, `int64` becomes `value` before `SetValue`. None of these should change behaviour either.

A test should pin the conversion outputs, not the names. The comments give fixed points to use: 1022.4 Ohm gives 5 °C in the first table, 1027.75 Ohm gives 5 °C in the second, and 935 Ohm comes out near -14.96 °C. Beyond those, I'd sample a value inside every segment of both tables, plus the exact table points. The test should assert the results are identical doubles before and after the rename, not merely close, since identical output is the whole point of this change.